The oscilloscope cursor control gets out of step with its channel collection. When the control is unloaded and then loaded again, for example on a tab switch, its per-channel value entries are gone and it stops reacting to channel changes. Clearing the Channels collection, or any other Reset notification, also leaves stale entries behind. The cursor should always show exactly one value entry per current channel.

At present the constructor only hooks Unloaded. OnUnloaded probably drops the value entries and unsubscribes from Channels.CollectionChanged, and nothing restores them when the control loads again. I subscribe to Loaded as well. On load I detach OnChannelsCollectionChanged before attaching it so a repeated load cannot double-subscribe, then call AddChannels(Channels) and UpdateChannels(). I still need to check that AddChannels tolerates a null argument and skips channels that already have a ChannelValue. Otherwise a first load that follows property-change wiring could create duplicates. The constructor also seeds Values and Channels with empty ObservableCollections via SetCurrentValue, so the control works without a binding and a local value cannot override a binding.

The collection handler only handles OldItems and NewItems, and both are null on Reset, so a Clear leaves every entry in place. On Reset I remove the channels of all current Values and rebuild from sender. I copy them with ToList first, because RemoveChannels probably mutates Values while it iterates. I rebuild from the sender rather than assuming the collection is empty, since a custom collection may raise Reset after a bulk replace. Tests should cover an unload and load cycle that restores entries and still tracks later adds without doubling them, a Clear that empties Values, and a Reset on a non-empty collection that yields matching entries.